The load-confirmation dialog keeps track of which button the user pressed, so that the action runs only when the release lands on that same button. The field that holds this is named temp_transform. The name suggests a throwaway scratch value, when it is really state that lasts from press to release. Give it a name that says it is the pressed button, and keep the dialog's behaviour exactly as it is.

In DoYouWishToLoadDijalog, temp_transform is set to Dugme_OK or Dugme_Quit when a press hits one of them, and AnimateButton is called with true. On release the code animates the button back with false if the field is non-null. It then raycasts, and it runs the OK or Quit action only when hit.transform equals the stored button. After that it clears the field, so a later release cannot act on a stale press. The field carries meaning across frames. "temp" hides that, and a reader could wrongly decide it is safe to reuse or reset it elsewhere. The surrounding identifiers (Dugme_OK, pustena_animacija_dugmeta) are in Serbian, so I'm renaming it to pritisnutoDugme ("pressed button") to match.

I'm doing a rename only, not restructuring, for example into a separate enum for the pressed state. The comparison against hit.transform and the null-check reset already work, and this task is about clarity, not behaviour. Every read and write in this class has to change together: the declaration, both press branches, the release animation guard, the release comparison, and the final reset to null. Because the field is private, nothing outside the class should reference it, though other files probably still deserve a quick search. A test should check that press-and-release on the same button still fires its action, that dragging off before release still cancels it, and that a release with no prior press does nothing.